Switching a processing window's plot layout (for example between one plot per link, a vertical stack, and a single unified plot of all links) only updates the stored setting. The plots on screen keep their old arrangement. Choosing a layout should rebuild the plots in that layout right away.

The command handler reads WindowPar from the active processing content and, when SubMode has a value, writes it into PlotSubViewMode. Then it calls SelectProcessingViewMode. Nothing rebuilds the plot array, so CreatePlotArray never runs with the new mode. It is CreatePlotArray that decides between one unified plot (ProcLinkIndex of -1, Singular allocation), a vertical line, and a grid. I will keep the content as IProcessingDockContent and set the mode on it. When the mode actually changes, I call Complex_Update with RECALCULATE_MONTAGE, which probably leads back into CreatePlotArray; that still needs a check. If the chosen mode is the same as the current one, the handler skips the expensive rebuild.

A lighter update flag might look like enough. But the element count itself changes between unified and per-link layouts, so the slice has to be built anew. SelectProcessingViewMode(Mode) still runs in every case. A test should switch between unified, vertical and the default layout and check the plot count and allocation each time. It should also confirm that choosing the current mode again does not trigger a rebuild.